Presentation filters added to the property control after it is set up are ignored whenever the control starts with no filters, so the pane shows properties the caller meant to filter out. Filters should take effect no matter when they are added. Separately, edits to the instance of the currently selected property should be noticed as the selection moves between instances.

Today the constructor hands ResizingPropertyPane a null filter list when m_filters is empty and hands it m_filters only if it already holds something. AddPresentationFilter just appends to m_filters, and its own comment admits the gap: later additions reach the pane only if the list was non-empty at construction, because otherwise the pane never got a reference to it. The fix is to always pass m_filters, even when empty, so the pane and the control share one list and later additions show up. I could instead rebuild the pane or push filters into it on each add, but sharing the list is smaller. I still need to check that the pane treats an empty ECFilterList the same as null and doesn't assume a non-null list means active filtering.

In the selection-changed handler, m_ecInstance is retargeted to args.PropertyValue.Instance but nothing subscribes to its ECPropertyValueChanged, so m_ecInstance_ECPropertyValueChanged doesn't fire for the new instance. I'll unsubscribe from the old instance and subscribe to the new one, guarding both against null. Tests should cover filters added to an initially empty control being applied, and value-change events firing only for the currently selected instance after switching.